The background notification expander in the mobile-app service still refers to the older audience-type and notification-status enums, BackgroundNotificationAudienceType and NotificationStatus. The rest of the codebase is moving to a consolidated set of notification enums. This file should use the current names, so the old ones can be retired, without changing who gets notified or how rows are stored.

Right now the expander loops over each audience entry and checks its audience_type against BackgroundNotificationAudienceType. A Person entry adds item_id directly. A Groups entry expands through memberGroupMemberRepo.GetMemberGroupListByGroupId. A Segments entry goes through the segment lookup, which takes its arguments in a different order. Any other type is ignored. Each built notification row gets status = (int)NotificationStatus.NotPush. Other files are already renaming things in the same way: AssignmentType becomes TaskAssignmentType, NotificationTargetType becomes NotifyTarget, and TargetType.None becomes Undefined. So this is a rename, not a logic change.

I'll switch the three comparisons to MagNotificationBatchTargetAudience.IndividualMembers, MemberGroups and MemberSegments, and switch the status to PushNotificationStatus.Pending. I'm keeping the if/else chain rather than rewriting it as a switch, so the diff stays small. The main risk is that the integer values differ, because audience_type is stored as an int and compared after casting. I still need to confirm that the new members have the same underlying values as Person, Groups, Segments and NotPush. If not, existing background_notification audience rows would silently be routed to the wrong branch or skipped. A test should feed one entry of each type and check the resulting personIds set. It should also assert that the stored status integer is unchanged.